The main camera stays where it is while the player walks, so the view does not track the character. The camera should follow the player's x and y. The parallax layers should then slide with it, with farther layers moving more slowly. Today the parallax test only works by moving the camera by hand.

At the moment the G38 test places Camera.main at (100, 0, -5) by hand and steps once. It then checks fixed offsets of 0.03, 0.33, 0.63, 0.93 and 0 for the five layers. That proves ParallaxScript reacts to the camera, but nothing in play ever moves the camera. I plan to give MenuScript, which holds the static player reference, an Update that copies the player's x and y into its own transform and keeps z. The test assumes this script lives on the main camera. The Update is guarded by a null check, so it does nothing before a character exists.

With the change, the test holds Right for a second and waits. It asserts that the camera's x and y match the player's to three decimals. Then it divides each layer offset by the camera x. That gives the same per-unit ratios as before, scaled down by 100, with the last layer still fixed at 0. Now that the camera moves with the player, tests that set loot down right next to the player probably need a look. Some of them already move their loot from 6 to 12 units away.